Three problems with the task list. If the data file cannot be read, the app restores the last backup and asks for a restart. But closing the app then saves the empty list over that restored file, so all tasks are lost. After the filter is re-applied, the list box can keep a stale position instead of starting at the top. When nothing is selected in the list, the selection-changed handler throws an error instead of clearing the details pane. All three should behave sensibly.

When the load in the Try block fails, the Catch copies tasklistdata.xml.backup over tasklistdata.xml and shows the "Restart the application" message, but only if the backup file exists. m_Tasks stays empty. SaveDataset always calls modTaskListXML.TaskListToXML(m_Tasks, XMLFilename), so any save after that, probably the one at shutdown, writes an empty list over the file just restored. I'll keep a form-level m_ReadFailed flag, set it right where the backup is copied, and have SaveDataset exit early while it is set. Only that path sets the flag, so a normal run saves exactly as before. I also need to check every caller of SaveDataset, including any backup writes, to confirm that skipping them in this state is right.

In the filter branch, m_TasksFiltered.Clear() empties the same ArrayList that the list box is probably still bound to, and ApplyFilter then refills it. Rebinding the same instance likely keeps the old binding and its current position, so the selection can be stale. Assigning a fresh New ArrayList() avoids duplicate entries just as Clear did, and the list box binds it anew at position 0. I should check that nothing else keeps a reference to the old filtered list.

mlbTaskList_SelectedIndexChanged looks the selected item up in m_Tasks with IndexOf and then calls Item on the result. With no selection, IndexOf(Nothing) returns -1 and Item(-1) throws. Filtered entries are the same objects as in m_Tasks, so the lookup adds nothing, and I can pass SelectedItem straight to ucTaskDetails.LoadTask. That means LoadTask must accept Nothing, which I still need to verify. Tests should cover three things: a failed read followed by close leaves the restored file intact, re-filtering starts at the first row, and clearing the selection does not throw.